When a user picks Yes at the "save changes?" prompt and then cancels the Save As dialog, the application carries on anyway. The window closes, or the document is replaced, and the unsaved work is lost. Cancelling Save As should instead keep the window open and the current document in place.

Today the Save As path returns true when the dialog is not confirmed with OK. That keeps the failure message from appearing, but IsSaved stays false. SaveDocument passes that true back to its callers. The closing handler only cancels the close when SaveDocument returns false, so a cancelled dialog lets the window close. The routines that replace the document (there are two here, and probably two similar ones in the other file that set a new SylaTraDocument) likewise only bail out on false and then go on to discard the work.

I could make a cancelled dialog return false. That would bring up the save-failed message for a deliberate cancel, and it would blur failure with choice. So I'll keep the return value and have each caller that is about to close or replace the document also check IsSaved after a successful SaveDocument. On close, a cancel sets e.Cancel. In the replace routines, a cancel returns true so the current document stays and no error shows. The comments on the Save As routine need updating too. A test should cover this: answer Yes, cancel the dialog, and check that the window and document remain and no failure message appears. A successful save should still proceed.